When reheat is active, the air state leaving the reheat heat exchanger is set up incorrectly. The code asks for a dry-bulb and wet-bulb update but passes grains of moisture where the wet-bulb value belongs. The leaving-air psychrometrics, and everything mixed from them, are therefore wrong. The leaving conditions should be built from consistent dry-bulb and wet-bulb inputs.

In the reheat branch, the code creates a new AirStreamPoint for AirStreamLeavingReheatHeatExchanger. It then calls UpdateConditions with PsychrometricInputOption.PressureDryBulbWetBulb, but the third value it passes is the point's Grains. The option says wet bulb, so grains are read as a wet-bulb temperature and the state comes out wrong. That bad point is then mixed with each reheat exchanger's AirStreamLeaving through MixTwoAirStreamPoints, so the error carries into the final reheat leaving air. The RelativePressure set afterward does not repair it.

The smallest fix is to pass WetBulb, which matches the option already chosen. The other fix the code suggests is to switch to an option that takes grains. I am not doing that, because I would have to check whether such an option exists and what order it expects its arguments in.

One thing still needs a look. The values are read from a point that was just newly constructed, so its DryBulb and WetBulb are probably defaults. Whether that seed is meaningful before mixing is a separate question from this argument mix-up. A test should run a reheat case and check that the leaving wet bulb and humidity are physically consistent, with no moisture added by sensible reheat.